The engine project does not build: several files, including the shared global usings file, import namespaces the compiler probably cannot resolve, and a few names are ambiguous or imported the wrong way. It should compile cleanly so work and tests can proceed.

The global usings file brings in Lornetec.Bind.Contract, Lornetec.Bind.Core.Options, Lornetec.Bind.Text.LabelNetworks and Lornetec.Bind.Engine.Attention. As far as I can tell, nothing in the solution declares these, so each one probably fails to resolve. I will drop them rather than create empty namespaces to satisfy the imports, because stubs would only hide the stale references. The same cleanup applies in other files that import namespaces like Engine.Music or Operations.Registry.

Two related breaks need different fixes. ExportViews is a type, not a namespace, so those files need `using static`. Inside Lornetec.Bind.Engine, the name `Matter` probably binds to the Engine.Matter namespace, so BindEngineOptions.NewMatter should be fully qualified. IndexColumn also gets an alias to settle which type it means. The risk is removing an import that some file still needs. A full clean build is the check, and then the existing tests should run.